When a DSL's Name or DisplayName contains a '$', the {DslName} and {DslDisplayName} placeholders in generated text come out wrong, because the '$' is treated as a substitution pattern. The text should carry the name exactly as the user typed it, '$' and all.

The method swaps the {DslName} and {DslDisplayName} placeholders with case-insensitive Regex objects and calls Regex.Replace with dsl.Name and dsl.DisplayName as the replacement strings. Regex.Replace reads a replacement string as a pattern language, where '$' starts tokens like $0, $1, $& or ${name}. A name such as "Cost$0" or "A$&B" therefore gets rewritten with match text or group text instead of copied. A lone '$' that forms no valid token is probably left alone, but that can't be relied on. The existing comment even admits this.

The smallest fix is to escape the replacement by doubling every '$', since "$$" is the escape for a literal dollar. I'll do it at both call sites and update the comment. A MatchEvaluator returning the raw name would also work, but doubling is shorter and fits the existing style. A test should check that names holding "$1", "$&", "$$" and a trailing '$' come through unchanged, for both placeholders.